Deleting the stored Realm database currently fails: the delete is only attempted while the instance is still open, which Realm probably refuses, so it never completes. Separately, the typed value getter crashes when a key is missing instead of returning nothing.

The deletion block calls Realm.DeleteRealm only when instance is non-null, not closed, and a configuration exists. Realm probably does not allow deleting a database file while an instance on it is still open, so the attempt fails in exactly the case the check admits. The fix is to invert the IsClosed test, so deletion runs only once the instance is closed. Whether the instance is closed before this point, and what happens when it is null or still open, still needs a look in the surrounding code.

In the typed getter, GetValue returns null for an absent key, and calling GetDeserialied<T> on that result throws NullReferenceException. Using a null-conditional call returns null instead, which matches what callers of a lookup expect. The comment there needs updating to say the key-missing case returns null rather than throwing. Tests should check that deletion succeeds on a closed instance and that a missing key yields null with no exception.